The lottery test base class offers two helpers for pressing a button, `Click` and `Press`, and `Click` only calls `Press`. The lobby, history, winning-number, settings and live-stream tests use `Click`, while the new lottery room tests use `Press`. This means two names for one action, and a reader cannot tell whether they differ. The base class should offer a single way to press a button, and every lottery test should use it. Tests should check the same things as before. Only the wording changes.

In the shared lottery test base, `Click(Button b)` is a one-line alias that forwards to `Press(b)`. Nothing else in the base relies on the name `Click`. It is used only by this test file. The file covers the lobby's side buttons: transaction history paging with `nextBtn` and `lastBtn`, the bet list, winning numbers and their winners, rules, mail, transactions, the settings sound and music toggles, and the live-stream country and play/refresh buttons. The new room test file, which covers entering a game, the keypad and bets, calls `Press` directly everywhere, including through its own `Confirm` helper. The `Type` helper in the base is documented as pressing and releasing each key. The pressing itself therefore lives in `Press`.

The problem is only about naming. `Click` suggests something different from `Press`, for example a pointer click event or a call to `onClick.Invoke`. In fact it is the same call. With both names in use, a reader of one file expects a different mechanism from a reader of the other. A future change to `Press`, such as adding a frame step or a pointer-up, would apply silently under a name that hides it. A single verb keeps the suite honest about what it is doing.

I keep `Press` and drop `Click`, not the other way round. `Press` is the real implementation. The keypad helpers and the new room tests are already written against it. Renaming `Press` to `Click` would touch far more lines than this file, and would blur the distinction from a plain Unity click that `Press` probably exists to avoid. Leaving `Click` in place as a marked-obsolete wrapper would keep the two-name problem alive. Deleting it makes any leftover caller fail to compile, and that is exactly what I want.

This file is only a mechanical substitution. Every `Click(Btn(...))` becomes `Press(Btn(...))`, with the same button and the same order. The double press on `nextBtn` before the "2/2" assertion stays two presses. The `mMusicButton` toggled on and then off stays a pair, so the music-playing check and the later not-playing check still line up. The stream's play button pressed twice still ends with the player running. No arguments change, and no assertions are touched. Since `Click` only forwarded, behaviour cannot differ.

Beyond this file and the base class, I need to search the test project for any other `Click(` caller of the base helper, in other lottery test classes or shared fixtures, before removing it. I also need to avoid confusing those callers with unrelated `onClick` usages. The compiler will catch anything I miss once the alias is gone.

No new test is needed, because the existing tests are the check. They should still pass unchanged, with history paging showing "1/2" then "2/2" and returning "R0" after `lastBtn`. The bet list, winning numbers and winners requests (106, 135, 108) should still each be sent once. The rules page should still open, and mail should still send 39 with `isInBox`. Transactions should still send cmd 67 and show the wait page. The settings prefs and sprites should still flip, and the stream's `player.path`, `isPlaying`, `image.enabled` and tips states should match as before. If any of these assertions moved, `Press` and `Click` were not equivalent after all.